The licence settings do not survive a restart. Whether the user chose reduced functionality mode, whether the host silences the licences dialog at start-up, and the list of declared licence servers live only in memory and are lost when the application closes. Standalone licence strings are also accepted whatever version they were issued for, when only licences for the current version or a later one should count. The licences list sorts names as plain text, so "Licence 10" comes before "Licence 2". All three should be fixed so that choices persist, old-version licences are refused, and numbered names sort by value.

Today `IsReducedFunctionalityModeEnabled` and `SilentLicenseDialogAtStartup` are plain auto-properties on `LicenseManager`. On the floating licence side, `NetworkServersString` fills a static locked list, and `DeclaredNetworkServers` returns a copy of it. All of this starts empty on every run, so the user has to choose reduced mode again and re-enter the servers each time. The project already has `Config`, with typed getters and setters keyed by owning type and name. Storing these values there is the natural fix. It is better than adding a separate file or a save and load step in `LicenseManager`, because `Config` already handles writing and reading back per user.

For the two booleans I replace the auto-properties with ones that go straight through `Config.GetBoolValue` and `Config.SetBoolValue`, keyed on `typeof(LicenseManager)`, with a default of false. No caching is needed, because reading through `Config` each time keeps the value in step with a reloaded configuration. The servers move the same way. The static list and its lock go away, the setter stores a normalised string under the `FloatingLicense` type, and the getter splits the stored string again. I pull the splitting into one helper so that the setter and getter trim and dedupe in the same way. The helper also has to skip entries that are only whitespace, such as "; ;". The old code would have kept an empty string for those, because `RemoveEmptyEntries` does not drop them. The getter must cope with a null value when nothing was ever stored, and the helper already handles null.

For standalone licences, both `AddStandaloneLicense` and the "S" branch of the licence parser pass 0, 0 as the version today, so no version limit applies. I pass `Version.Current.Major` and `Version.Current.Minor` in both places so that adding and reloading follow the same rule. A consequence is that lines already in the licences file for an older version will now be dropped on load. That matches the existing description of `ReadLicenses`, which I extend to say so. Whether the file is then rewritten without those lines still needs a look. I also update the doc comment of `AddStandaloneLicense` so that callers know why a string can now fail.

For the sort, I replace the current-culture, case-insensitive `string.Compare` with `String.LogicalComparer`, which is probably the project's own comparer that orders embedded numbers by value. I need to check whether it also ignores case, since the old comparison did and users may be used to that order.

In other files, `NetworkAdapters.GetMainPhysicalAddresses` moves to the project's `StringList` with `AddIfNew`. Because of that, the caller that matches MAC addresses uses `FindIndex` instead of `Exists`, and the CLS client spells out `Collections.Generic.List`. That last change probably avoids a clash with the project's own `Collections` namespace.

The test should set some servers, with a duplicate and a blank entry, and turn reduced mode on. It then calls `Config.Write()`, drops `Config.UserConfigData` to force a reload, and checks three things: the servers come back trimmed, deduplicated and in order; reduced mode is still on; and, with no valid licence, `IsInReducedFunctionalityMode` is true while `Status` is not `Valid`.